The test for picking the voice language in the options builds its own widget. It creates a detached SelectionCounter and VoicesLanguageHandler, invents the language IDs, loads a made-up dialog bank and presses the right arrow key. It passes even if the real Audio menu is wired wrong, for example with the wrong row order, a mis-set handler or the wrong stored value. I want the test to go through the real main menu with a gamepad, into Options and then Audio, and change the voice language there. It should then check the saved setting, the sound engine's language and the menu's own dialog bank.

Today VoiceLanguagePickedInTheOptionsReloadsTheDialogBanksInIt waits for SoundManager and SettingsManager to be ready. It loads a fake "Dialogs_Menu" bank with ID 7 and spawns an EventSystem with TGBInputModule and GUIInputModuleActionAdapter. It then builds a "VoiceLanguage" object by hand, filling in the counter's values, arrows and events and giving the handler its own "English(US)"/"French(France)" table. Selection is forced onto that object, and the test feeds the keyboard's right arrow. So it checks a copy of the wiring, not the menu the player uses. The expected setting string came from that copied table, not from the real data.

I'll drive the real scene with a pad through the MenuScene helpers, the same way the controls-remap test is being rewritten. OpenMainMenu gives me a pad. DPadDown then Action1 opens Options, and I wait with RunUntil on IsOpen("Options"). The same pair opens Audio. Five DPadDown presses move past the three volumes, the mix and the subtitles. I considered keeping the hand-built widget and only fixing the strings, but that still wouldn't catch a misordered or broken Audio menu. Walking the real navigation is the point here.

Before pressing right, I assert that EventSystem.current.currentSelectedGameObject is named "VoiceLanguage". If the row count in Audio changes, the test then fails at the navigation step, not later with a confusing language mismatch. That needs System.Linq for Enumerable.Repeat, plus the InControl and UnityEngine.EventSystems usings.

The expectations change to match the real data. The saved VoiceLanguage is "French (France)" with a space, while AkSoundEngine.GetCurrentLanguage() stays "French(France)". The stored setting and the engine name probably differ on purpose in the handler's mapping, and the test should pin both down. The bank check moves from the fake "Dialogs_Menu" to "MENU_SOUNDBANK", which is the menu's real dialog bank. It's worth a look that the scene loads that bank on its own, so the reload after the change is what's being tested.